Support splitting currently runs only on layers that have raft layers and non-empty path groups, so ordinary layers with model islands that need support are left out. It should run on every layer that has at least one model island whose contours total more than two points and that has support areas computed for it. Layers without computed areas should be skipped without crashing. Each stack group should be thickened from its own layers, so support volumes come out right above and below the model, not only over a raft.

Right now the first loop picks layers by three tests: `Paths` is non-empty, some path group has contours summing to more than two points, and `RaftLayers` is non-empty. It then hands each layer to `LoneAndStackAreas` along with the whole item, the full `slsbmaa` dictionary and `layerStart_Position`. So a layer with real model outlines but no raft is never split. The selection is also keyed on the wrong geometry. What matters for support is the model islands in `BorderInset0`, not the path groups. I change the filter to `BorderInset0`: it must be non-empty, and some island's contour points must sum to more than two. I also require that `slsbmaa` contains the layer, so a layer whose support areas were never computed is skipped instead of failing on the lookup.

Once that key check is in place, I can pass the worker only what it needs: the layer, its own `slsbmaa` entry, the item's `MV` and `CV`, and the start position cast to int. That is narrower than giving it the whole item and dictionary. The second loop gets the same treatment. It still copies `i` into `index` before the lambda, but it passes `groups[index]` straight to `GenerateThickSupportArea` instead of the index plus the full list. I also add a small helper that orders a stack group by its lowest `LayerIndex`, so groups can go bottom to top. Where that ordering is applied still needs a look. The callers that build `slsbmaa` and the groups, and the interface-merging code elsewhere, probably have to agree with the new signatures.

Tests should pin down several cases. A layer with islands but no raft layers is now processed. A layer that is absent from `slsbmaa` is skipped without throwing. A layer whose islands total two points or fewer is ignored. Stack groups come out ordered by their lowest layer index.